Two behaviours of the GIS provider have no test coverage, and a regression in either would go unnoticed. First, a route that bends gently over many points, where no single point turns sharply, must survive polyline encoding and decoding without its middle being replaced by a straight shortcut. Second, when the custom URL is set to an empty string, the request sender should fall back to the hosted service, sign in to get a token, and send its requests with that bearer token. Both should be pinned down by tests in the existing GIS provider job test class.

The test class currently covers address caching, for example that a coordinate stored for a street, number and city is returned for an equal address. Nothing checks how polylines are simplified during encoding, or how the request sender behaves when no custom endpoint is configured. Both are easy to break. A simplification rule that drops any point whose own turn is under a tolerance can drop every point of a long, gentle curve, because the small turns add up to a large one. An empty custom URL can easily be treated as a real address instead of meaning "use the hosted service".

For the polyline, I build a quarter circle from 46 points in 2-degree steps. Each point turns only slightly, but the arc as a whole bends by 90 degrees. I encode it, decode it, and require that some decoded point lies within 0.001 in both latitude and longitude of the arc's midpoint, index 23. If the arc were collapsed to a chord, no decoded point would come near that spot. The check only asks whether a nearby point exists, not for exact equality, so it still allows legitimate simplification and the precision lost in encoding.

For the sender, I run a local listener. It returns an access token on the token path and returns "{}" only when the Authorization header carries that exact bearer token; otherwise it returns null, which probably makes the call fail. I point the sender at the listener through the static `TestBaseUrl` hook and build the `StsTokenProvider` against the same base URL. I supply credentials through a small private implementation of `IStsCredentialProvider`, and pass a logger wrapping `NullLogger`. Then I set the custom URL to "", call `Init`, and send an XLocate searchLocations request.

The assertions are that the message is empty, the reply is not null, and the last request the listener saw carried "Bearer tok". Because `TestBaseUrl` is static, I reset it to null in a finally block so it cannot leak into other tests. The test needs new using directives for the common test helpers, the MapNGuide provider namespace, the utility logger, and the logging abstractions.